The user-deletion test on the admin user list fails to tick the right checkbox: the second postback passes the numeric id where a username is expected, so it may select nothing. It should select the "acm_del" row, making the test really prove deletion.

The test first posts back with only btnDelete and asserts the user still exists, which checks that nothing is deleted without a selection. The second postback is meant to tick that user's checkbox, but it calls Box(list, id). Elsewhere in the test, Row(list, "acm_del") locates the row by username, so Box is probably meant to be keyed the same way. Given the numeric id, Box likely finds the wrong field or none, and the later deletion assertions then don't show that the checked user was removed.

The fix is to call Box(list, "acm_del"), matching how Row is used. I'm not changing the helper so it also accepts ids, since other tests may depend on it as it is. The assertions stay the same: Row(after, "acm_del") is null and the count for that id drops to "0". Together they confirm that a checked box plus btnDelete deletes the user.